Reloading the maintenance form, for example after switching machine or maintenance type, leaves the old item controls undisposed. They pile up along with the bold title fonts. Every reload should free the controls and fonts it replaces so that long sessions do not leak handles.

Right now ClearMaintainItem calls tableLayout.Controls.Clear(). That only detaches the controls from the panel and never disposes them. Each load therefore strands a full set of labels, text boxes and similar controls, each still holding its window handle. The title label setup also creates a bold Font f for each TitleLabel, and nothing ever disposes it. My fix is to snapshot the panel's controls into an array before calling Clear. After clearing, I dispose each control in that array. I can't dispose while enumerating the live collection, because disposing a child removes it from the collection. For the font, I hook TitleLabel.Disposed to dispose f, so its lifetime is tied to the label that owns it. I don't track fonts separately.

The rest of ClearMaintainItem stays as it is, including leaving tControlAdd as an empty array. Whether tControlAdd entries point to controls beyond the ones inside tableLayout still needs a look. The test should keep references to the first panel control and to an item's editTestValue. After a second Load it should assert that both are IsDisposed.